There is no test that runs the online model end to end from tags set on the online profile variables. Today a tag dictionary built from profile variables such as Boiler1.AvailabilityMax(1) and Grid.TierMax(1) can break without anyone noticing. Those tags should import, accept good plant data, set up the online model and let a test optimization finish. The test should also confirm that the tag picks up the variable's units.

The test class already holds scenarios numbered by job, and Job24 already covers showing the online report after a test run. No scenario takes the online profile path from the start: opening Setup Online Profiles, loading the tag dictionary, adding variables from variableSelector1 with a TagName and SWTFactor, importing, loading plant data and calling Setup Online Model. That leaves the path unguarded. I plan to add a Job23 test that drives this path through the UI the way a user would. For each of the two profile variables, Boiler1.AvailabilityMax(1) and Grid.TierMax(1), it picks the path, names the tag after the block in upper case with _MAX appended, and sets SWTFactor to 1. It then presses AddVariables once.

Each checkpoint should be pinned down separately. After the add, the dictionary row's D3 should read "MW", which shows the units came from the profile variable. In Plant Data, rows 3 and 4 each get a value of 1 in column D and the status "Good" in column E, so the online data counts as valid. The last message from Optimize on TestOnlineModel should be "Optimization Complete". I'll reuse OptimizationJobTests.Optimize so the message handling stays the same as in the offline tests. The related edits in the other test files probably track code changes that this scenario relies on. I still need to check that setting the TagName and SWTFactor text boxes per path behaves correctly when AddVariables is pressed only once at the end.